When a request names its site as the last path segment, as in /api/sites/7?x=1, the site number is misread and the call does not reach that site. It should be forwarded to site 7 as /api/?x=1, just as deeper paths like /api/sites/7/players/3 already are.

`GetSiteId` takes `uri.Segments[SITE_NUMBER_SEGMENT]` and always removes its last character, on the assumption that the segment ends in a slash. That holds for /api/sites/7/players/3, where the segment is "7/". When the site number ends the path, `Uri.Segments` returns "7" with no slash, so removing the last character leaves an empty string. `int.TryParse` then fails and `siteId` silently becomes 0. A multi-digit id such as "12" would be cut to "1" and routed to the wrong site without any error.

I could check whether the segment ends in '/' before removing a character, or parse the number some other way. `TrimEnd('/')` is the smallest fix and covers both forms. The existing test becomes a theory with two cases. Both should give two values and no messages. The bare case should send "/api/?x=1". I still need to confirm that the code rebuilding the forwarded path produces exactly that when no segments follow the site number.